The report sorting in Compute fails because it orders rows by "CategorieAngajare", and copying the table's columns reads the "Visible" extended property. The report should sort by employment category, funding source, name and first name, and keep each column's visibility, against the columns and properties as they are now named.

Right now the method takes dtRaport, orders every row with an empty-filter Select using the sort string "CategorieAngajare, SursaFinantare, Nume, Prenume", and then builds dtRet column by column through ComputeUtil.AddDataColumn, casting ExtendedProperties["Visible"] to bool. DataTable.Select throws if the sort names a column that is missing. The bool cast throws if the property is missing, because it then yields null. The report columns probably now carry the category as NomCategorieAngajareValue, and visibility probably sits under the property key held by ComputeUtil.CSVProp. I should still confirm how the other Compute reports and AddDataColumn name these.

I'll switch the sort key to NomCategorieAngajareValue and read visibility through the ComputeUtil.CSVProp constant rather than another literal. That way the key lives in one place. A test should build a dtRaport with those columns and that property, check that the rows come back in category, funding, surname and first-name order, and check that each column's visibility flag is carried over to dtRet.